EventPublisher still implements the old IEventPublisher interface and raises its notify event through EventsHelper.Fire. The module is moving onto the ModuleAPI contracts, so the publisher should be usable as a ModuleAPI notifier and fire events the ModuleAPI way. Subscriber behaviour must stay the same.

EventPublisher declares IEventPublisher as its contract. In Publish, inside the try block, it looks up the delegate in _notificationSubscribers by _notifyEventKey at fire time and passes it to EventsHelper.Fire with { this, notifyEventArgs }. Other classes in this namespace, such as UnboundActionProvider, are switching to global::ModuleAPI.Contracts interfaces. So EventPublisher should implement global::ModuleAPI.Contracts.INotifier and raise through global::ModuleAPI.EventInvoker.RaiseEvent. I fully qualify with global:: to match the other moves and to avoid clashes with names in Privevex.Noah.Modules.

The fire-time lookup stays as it is. Subscribers added or removed right up to the call are still included, and with no subscribers the lookup yields null. I still need to confirm that RaiseEvent treats a null delegate as a no-op the way the comment expects. The existing catch around the call is unchanged. I also need to check that INotifier's members match what EventPublisher already exposes, and to find any callers or registrations that still refer to IEventPublisher. Tests should pin down three things: Publish with zero subscribers does not fail, a subscriber added just before Publish receives the call with sender this, and a removed subscriber does not.